When an LGI2000 routine is saved, the editor writes the wrong tester code. It checks the equipment box for "LGI200", so typing the real name "LGI2000" gets the fallback code 0x36 (stored as "54") instead of 0x69 ("105"). The sections are still written for the LGI2000 layout, so the file is only half right. Saving with "LGI2000" should write code 0x69.

The save path picks the "testador" code from a chain of exact string comparisons on textBoxEquip.Text and writes it in decimal with byte.ToString(). The LGI entry compares against "LGI200", which is one zero short. An operator who types "LGI2000" falls through to the else branch and gets 0x36. The section chain further down ends in a catch-all branch that writes the LGI2000 sections, and "LGI2000" lands there correctly. That is why the mismatch is easy to miss: the section content looks right while the header code is wrong. I am fixing the literal to "LGI2000" rather than matching loosely, for example with a prefix check, because every other entry is an exact name and a prefix match could catch unrelated names. This drops the odd "LGI200" spelling, which will now get 0x36 like any other unlisted name.

The comment above the chain says "LGI200" and unlisted names share the last section branch. It has to be reworded so it only speaks of unlisted names. The loader probably maps codes back to names, so it needs a look to confirm that 0x69 reads back as "LGI2000". A test should save with "LGI2000", check that the file holds "105" for testador, and check that reloading restores the same equipment name.